The Diagram fluent builders are generic over TShapeModel and TConnectionModel, but their settings containers are not. So the connector-defaults hover-fill builder cannot be given the settings object that its parent hover settings now hold. The builders and settings should carry the same type parameters so everything compiles together.

Right now DiagramShapeDefaultsConnectorDefaultsHoverFillSettingsBuilder<TShapeModel, TConnectionModel> stores, and takes in its constructor, a plain DiagramShapeDefaultsConnectorDefaultsHoverFillSettings. The parent hover settings class is generic and exposes a Fill property typed as DiagramShapeDefaultsConnectorDefaultsHoverFillSettings<TShapeModel, TConnectionModel>. Whatever creates this builder from that Fill has a mismatch: the builder wants the non-generic type and the property gives the generic one. I could add a non-generic base or an adapter, but that would break the pattern the sibling builders follow (center, content padding, connector fill, connector hover). Each of those simply changes its field and constructor to the closed generic type. I'll do the same here and leave the body alone: the constructor keeps assigning settings to container.

The fluent methods write Color and Opacity onto container. Those properties probably have the same names on the generic class, but I still need to check them. I also need to find every call site that constructs this builder, most likely the hover settings builder's Fill method, and make sure it passes the generic Fill. A test should build a diagram with a connector-default hover fill color and opacity. It should check that the serialized output holds "color" and "opacity" only when they are set, and holds no "fill" entry when neither is set.